When updating an existing Kassenbewegung (and likewise a Kassenbuchung) fails partway, for example because the database write throws, the old entry disappears from the in-memory collection. The cached list then no longer matches the database. A failed update should leave the existing entry in the list.

In UpdateInsert, when element.ID is greater than zero, the code looks up the matching entry in StaticTables.Kassenbewegungen.Collection and removes it. The database work and the re-adding follow inside the same try block. If anything throws after the removal, the catch only logs a warning and returns 0. The old object is gone from the cache, although the database row probably still exists. The root issue is that `entfernen` is declared inside the try block, so the catch cannot reach it. I hoist the declaration above the try, initialised to null, and keep the try body unchanged. In the catch, after logging, I put `entfernen` back if it is non-null and not already in the collection.

The Contains check covers a failure that happens after the new or old object was already added back. The null check covers inserts, where nothing was removed. I am not reordering the method to remove only after a successful write, because that would reshape the whole flow. I apply the same fix to the Kassenbuchung UpdateInsert. A test should make the database write throw on an update and check that the original entry is still in the collection, exactly once, and that a failed insert adds nothing.